Several measurement readers take a maximumTime argument, and the reference-level reader does too. Each one widens the OPC timeout for the wait-and-fetch, then puts the old value back. The old value is only put back when everything succeeds. If the attribute event or the fetch throws, for example when the instrument times out or reports an error, the widened timeout stays in effect. Every later I/O call that relies on the timeout then runs with it. The previous timeout should be restored whether the call succeeds or fails, so that one failed measurement does not change the timing of every call after it.

Each of the maximumTime readers in this file works the same way: the main measurement, amplitude-time, eye jitter, histogram, spectrum, jitter and the scalar reference-level reader. After the simulation early return, it saves Core.IO.GetOpcTimeout() into oldIoTimeout. It sets the OPC timeout to maximumTime.SecondsTotal * 1000 and sends Core.SetAttributeEvent(912L). Then it calls the matching Fetch… method and finally calls Core.IO.SetOpcTimeout(oldIoTimeout) before returning. The restore is just the next statement in line. An exception from the event or from the fetch skips it, and the connection keeps the long timeout. The comments in the file already say this openly, for both the main measurement reader and the reference-level reader.

The cure is to make the restore unconditional. I will wrap the event and the fetch in try and put the SetOpcTimeout(oldIoTimeout) in a finally. The result variable gets declared before the try, is assigned inside it, and is returned after it. The return value stays as it is, and exceptions still reach the caller unchanged; only the timeout state is fixed. I will not catch and swallow anything. Callers need to see timeouts and instrument errors, and a catch-and-rethrow adds nothing over finally. A disposable scope object that saves and restores the timeout would also work, but it adds a new type for one small pattern. Plain try/finally matches how the rest of the codebase is written and keeps each method readable.

The fetch stays inside the try. That way the longer timeout still covers it, as it did before, and the restore still comes after it. Keeping the order intact matters, because the comment about event 912 says the fetch is meant to read results only after the event has returned, under the longer bound. The save and the first SetOpcTimeout stay outside the try. If reading or setting the timeout fails, there is nothing of ours to undo, and restoring a value we may never have changed would be wrong.

Edge cases: if SetOpcTimeout in the finally throws, it replaces the original exception. I accept that, because a failing I/O layer is the more basic problem, and no existing code hides it either. The simulation branches return before any timeout change, so they stay untouched. The comments that describe the old leak have to be rewritten. Otherwise they would state the opposite of what the code does, and the reference-level comment needs to say the timeout is now restored even on exceptions.

The same leak shows up elsewhere: in the waveform readers that call Core.SetAttributeEvent(this, 912), in the reference-waveform readers, and in the header query that raises the timeout to 50000 around QueryStringArray and CheckStatus. Those get the same try/finally treatment so the driver behaves the same everywhere. In the waveform variants only the event sits inside the try, since their fetch already runs after the restore. Other places that save and restore the OPC timeout probably need a look for the same pattern.

A test should use a mocked Core.IO and a Core whose SetAttributeEvent throws. It should check that SetOpcTimeout is called last with the value GetOpcTimeout returned, and that the exception still reaches the caller. A second case should make the Fetch… call throw and check the same restore. A success case should confirm the results come back unchanged and that the timeout ends at the original value.